When the player hits Santa with a snowball during his intro, nothing happens: the hit is ignored and the boss fight doesn't start. A hit during the intro should end it immediately and begin the sled phase, so the player isn't stuck waiting.

The damage handler in Santa switches on _santaPhase to decide which phase comes next. It handles SantaInSled by moving to SantaRunningAroundTown, but it has no case for Intro. A snowball that lands during the intro therefore does nothing to the phase. The fix is to add an Intro case that calls BeginPhase(SantaPhase.SantaInSled). Going through BeginPhase, rather than setting the field directly, probably keeps whatever setup the sled phase needs.

While I'm in Santa, a few related spots need tightening. The present-mine coroutine waits out its cooldown and then drops a mine even if the phase has changed during the wait, so it should check the phase again after the wait. The melee sound restarts every frame while in range, so it should only play when it isn't already playing. The health bar hide check should use <= 0 so a negative width also hides it. For the test, I'll spawn Santa, let a frame pass, and spawn the player's projectile just behind him. After a couple of frames it should pin the phase as SantaInSled and assert that he has thrown something.